The encoding view model has local names that say the wrong thing, which makes the code slower to read and easier to misuse. In the encoding-list methods, the result of `Encoding.GetEncodings()` is called `encodingNames`, and a loop item is called `name`, even though they hold encoding info objects. Code then reads oddly, like `name.Name` or `name.GetEncoding()`. The string comparison tooltip is built in a `StringBuilder` called `sb2`, which says nothing about its job. Please give these locals names that match their contents. Nothing the app displays or counts should change.

Right now `RefreshEncodingList` clears `Encodings` and calls `Encoding.GetEncodings()`. It stores the array in `encodingNames` and loops over it with a variable called `name`. For each entry whose `Name` is in `_selectedEncodings`, it adds an `EncodingViewModel` built from `GetEncoding()`. It then sets `SupportedEncodings` to the array length and `DisplayedEncodings` to the collection count. The next method follows the same pattern. It also holds the array in `encodingNames`, but its loop variable is already `info`. It wraps each entry in an `EncodingItemViewModel` and checks `_selectedEncodings` the same way. Further down, the compare-tooltip code fills a `StringBuilder` named `sb2` with `Equals` and `Compare` results and assigns it to `CompareTooltip`.

The problem is only about naming. `GetEncodings()` returns encoding info objects, not names. So `name.Name` reads like a string holding a name, and `name.GetEncoding()` reads like a method call on a string. A reader has to stop and check the type. The two methods also disagree, because one calls the item `name` and the other calls it `info`. `sb2` is worse. The "2" hints that there is a first builder somewhere, and the name says nothing about the builder's purpose, which is to produce the tooltip text.

I will use `encodingInfos` for the array in both methods and `info` for the loop item in both. That matches the element type and the name the second method already uses. I considered `encodings` as the array name. I rejected it because it sits right next to the `Encodings` property, and two names that differ only in case would be confusing. For the builder I am choosing `tooltipBuilder`, since its only output is `CompareTooltip`. I am keeping this a pure rename. I will not also restructure the tooltip code or merge the two encoding loops into one helper. Those would be separate changes with their own risk, and mixing them in would make this one harder to review.

No edge cases come from the renaming itself. Every change is to a local variable, so nothing outside these methods can refer to them, and no other file needs to change. The comment above `SupportedEncodings`, about counting every installed encoding and displaying only the matching ones, does not name the variable, so it still reads correctly. The comment in the tooltip block about which lines use the chosen culture also refers to no local names. I need to rename every use of `sb2`, in both the `SelectedCulture != null` branch and the `else` branch. The final `Append` without a newline in each branch must stay exactly as it is, so the tooltip text keeps its current shape.

The wording and order of the tooltip lines stay exactly as they are. So does which comparison uses which culture. This rename is not the place to change any of that.

For tests, the thing to guard is that nothing observable moves. For `RefreshEncodingList`, a test should pin down that `SupportedEncodings` equals the length of `Encoding.GetEncodings()`. It should also pin down that `Encodings` and `DisplayedEncodings` reflect only the names in `_selectedEncodings`. For the tooltip, a test should set `Text` and `Text2`, with and without a `SelectedCulture`, and compare `CompareTooltip` against the expected lines. That includes no trailing newline after the last entry. If such tests already exist, they probably cover this. Otherwise a build plus those checks is enough to confirm the renames are complete.